The image buttons produced by ButtonMaker only react in Internet Explorer. In other browsers nothing happens on hover or press: the normal, hover and pressed images never swap, and the console reports that the handler functions are not defined or that `children` is not a function. The buttons should behave the same in any current standards-based browser as they do in IE today. The inline style string for the buttons should also end cleanly, so that whatever follows it is still read as a separate declaration.

The emitted script declares its handlers as `void function ButtonDown($b){...}`, with the same form for ButtonHover and ButtonHoverOff. The markup calls these by name. Under `void`, each one is a function expression, not a declaration. Old JScript leaked the names of such expressions into the enclosing scope, which is why this works in IE. Any spec-compliant engine leaves ButtonDown and the others undefined globally, so every mouse event throws. Two other IE-only habits sit in the same script. Child nodes are read as `children(0)`, which is a method-style call that only IE accepts. ButtonHover also reads the custom attribute as the expando property `$b.IsParent`, which other browsers don't map from markup attributes.

The fix is to drop the `void` so the handlers become real global function declarations, keeping their names because the markup refers to them. Index access `children[0]`, `children[1]` and `children[2]` replaces the call form. It keeps element-only indexing, so I don't switch to firstChild or childNodes, which would pick up whitespace text nodes. `getAttribute("IsParent")` replaces the expando read. This matches how MaskBox is moving its `mask` lookup to getAttribute. Attribute names are case-insensitive in HTML, so the mixed-case name should resolve. `parentElement` is supported widely enough to keep. I'm not rewriting the script to use addEventListener, because the inline handler wiring is shared with the rest of the control and the goal is a narrow compatibility fix.

One edge case needs a look. getAttribute returns null when the attribute is absent, and calling toLowerCase on null throws. I need to confirm that every element whose handler calls ButtonHover is rendered with IsParent set. Separately, the base style string ends without a semicolon. Whatever is probably concatenated after it would merge into the font-family value, so I'm adding a trailing `;`.

A test should render the control and check the script text. It should assert that no handler is prefixed with `void`, that the `children(` call form is gone, that getAttribute is used for IsParent, and that the style ends in a semicolon. A manual check in a non-IE browser should confirm the images swap correctly on hover, press and leave, in both the parent and child code paths of ButtonHover.